Editing a category's events in the desktop client goes wrong once the events already exist on the server. Suppose a category's speed and stop events were saved earlier and the user reopens it after a cache refresh, raises the speed threshold and unticks the stop event. The saved category should then have exactly one speed event with the new value and no stop event. Reopening the category should show the same thing. The edited event should be updated in place, not duplicated, and the unticked one should be gone.

The existing test covers the first half. Category events saved with no email reopen with the right parameters: 110 for ctrlSpeedControl and 45 for ctrlStopOverTime. It never edits events that already carry server ids. After a refresh, the cache's copy of the category holds events whose Id is no longer Guid.Empty. I suspect the save path in CategoryEdit or CategoryEventControl treats an edited control value as a new event, or drops the existing Id. That would send a second SpeedExceed event alongside the old one. An unticked control may also leave the old event in the list instead of removing it. I need to trace how the control builds its Value from the bound event and how the category's Events list is rebuilt on save. The Id and the deletion of unchecked types must survive that rebuild.

Fixing the client-side merge looks safer than having the server de-duplicate by type. The server should keep storing what it is given. The editor owns the rule that each event type appears once. I will keep the fix there, and the server API probably needs no change, though I still have to check that it deletes events missing from the submitted list.

The test extends the existing one. It refreshes the cache twice and waits until every event of the category has a non-empty Id. It opens a fresh CategoryEdit, sets spinEditMin to 120, unticks chkOn on the stop control and saves. It then reads the category straight from the server through Api. It asserts the events are exactly one (SpeedExceed, 120) pair. Rebinding the old editor must show 120, and a null Value for the stop control.